When the camera closes its connection, the receiver does not notice and keeps spinning on its receive loop. Errors disappear silently, and closing the receiver afterwards can throw. It should stop cleanly when the peer goes away, report why it stopped, and still close without error.

Right now the receive loop calls sender.Receive and treats every return as data. When the camera closes the socket, Receive returns 0, and the loop just keeps going. That 0 means the peer finished, so the loop should break there rather than process an empty chunk. The catch block is empty, so any socket failure ends the thread with no trace. I'll print the exception message so a stop is at least visible. Close calls Shutdown unconditionally. Once the connection has been reset, for example by sending to a closed camera, that probably throws, so I'll guard Shutdown with sender.Connected and still call Close. StartClient also replaces sender without closing a previous socket, so I'll close any existing one first.

The test should have a listener accept the connection, send three bytes, and then close. It checks that exactly one chunk of length 3 arrives and that no empty chunk follows. It then sends once, requires that a second send throws a SocketException, and requires that receiver.Close() still succeeds afterwards.